The data source can only query the one table that belongs to the component it was built from. Code that needs rows from other tables has no way to get them through it, such as reading links and relationships between addresses, parcels and contacts from either end. I want a data source that can be set up without a component, given the schema and the provider to run through, and that takes its table from the common ID of the first query term. The component-bound behaviour must stay as it is.

Today DataSource keeps the Component and, on each Select, does several things. It asks the component for its schema table and builds a SqlBuilder on the component's user's provider. It adds that table by ProductFamily and CommonID, applies the select columns and where operatives, and runs the query only if adding the table succeeded. Everything is tied to m_Component, so there is no way to point a query at another table or run one without a component.

I will replace the component with two fields: the provider and an optional SchemaTable. The component constructor fills both once, at construction rather than on every call. A new parameterless constructor plus Init(CDBSchema, CDBProvider) sets up a free-standing source. When no table is set, I skip AddTableToQuery and treat that step as a success. The query then relies on the first term's common ID to name the table; I expect SqlBuilder to resolve that, but it needs a look. Whether the builder also has to be handed the schema so it can follow foreign keys also needs checking, because for now Init only keeps the provider. I am keeping the provider-and-table split rather than a dummy component, since these callers have no component of their own.

I also split out Select_AsSingleTable, which returns the DataSetPager through an out parameter, so callers that want the pager get it directly. Select keeps its contract: ds is replaced only when rows come back, and the result passes through unchanged, including NoDataFound. Tests should pin three things. A component-built source still reads its own table. An Init-built source selects rows by a where term on another table's common ID. A query that matches nothing leaves ds untouched and reports NoDataFound.